When the game starts, it goes straight from framework and SDK setup to the server list and login screen. It never checks whether its downloadable resource packages are out of date. The start should compare the resource registry on the game server with the local resource versions and download only the packages that changed, not the built-in ones. It should show a loading screen while this runs and go on to login once the update finishes or fails.

Today the startup method is a plain void Start. It creates TimeManager and the other framework singletons, calls MpassportController's InitSDK, and then immediately calls SppController.Instance.InitStart(false) to bring up the server list and login. Nothing checks resources, so a stale package such as the login UI stays stale until a full reinstall. The registry lives on the game server, and the package CDN can use the same address, so I point the resource system at Config.HTTPROOT in online mode. I start the update there and wait before login. Making Start a coroutine is the simplest way to wait without blocking a frame. I avoid chaining callbacks through the SDK init.

I show the "update" loading view and yield each frame while the status is still Unchecked and progress is below 1. A failure moves the status off Unchecked, so we still reach login instead of hanging. After that I close the view. I still need to confirm that ResourceSystem really leaves Unchecked on failure. The test should pin down that the registry patch is requested, that ui_login.unity3d is fetched, that builtin_font.unity3d is not, and that the server text then appears.